The fault-condition code in MELMELIA.ProjectClasses spells out the Runner namespace on every runner type it uses: the test function field, the constructor parameters, the group lookups, the error screen references and the doc comments. The result is noisy and harder to read than the rest of the codebase. This is part of a wider tidy-up of the runner API, which also renames some arguments. I want these references to read as plain type names with no change in behaviour. Fault conditions must construct, serialise and resolve against a project exactly as they do now.

FaultCondition lives in MELMELIA.ProjectClasses but leans heavily on types from the Runner namespace. It stores a Runner.RunnerTestFunction in m_function. Its constructor takes a Runner.RunnerTestGroup and a Runner.RunnerTestFunction. The resolve method filters the group with OfType over Runner.CircuitTestFunction and Runner.DeviceTestFunction, then casts each match back to Runner.RunnerTestFunction. Both "unable to find" errors set Screens from Runner.RunnerTestGroup.ConditionErrorScreens. Every one of these prefixes adds noise without adding meaning, because nothing in this file competes for those names as far as I know.

The fix is to bring the Runner namespace into scope for this file, most likely with a using directive at the top, and then drop the "Runner." prefix everywhere it qualifies a type. That includes the doc comments about a resolved condition and about resolving the function, so the prose matches the code. I'll leave the mention of Runner.TestList in the resolve summary alone, since it describes the assembled list rather than naming a type in a signature. Another option is to alias each type individually. That adds a line per type for no benefit over a single namespace import, and the other runner-facing code in the project probably already reads its types unqualified.

This must not change behaviour. The lookup order stays the same: circuit tests by exact name first, then device tests by exact name. After that comes the single-board fallback that builds a DeviceRef from project.FirstBoard.Name, and finally the split on the board separator. Each query still matches on f.Name, or on f.Function plus f.Device.Equals, and still takes FirstOrDefault. The error category, message text and screens are identical. The serialisation surface (the XmlAttribute and XmlIgnore members) doesn't reference the namespace prefix, so persisted projects are unaffected.

The real edge case is name ambiguity. If MELMELIA.ProjectClasses, or any other namespace this file imports, also defines something called RunnerTestFunction, RunnerTestGroup, CircuitTestFunction or DeviceTestFunction, the unqualified names would either fail to compile as ambiguous or, worse, bind to the outer type. The compiler will flag the ambiguous case. The binding case is subtler, so I still need to check that no same-named type exists in the enclosing namespace. Once that's confirmed, the short names refer to exactly what the long ones did.

The same tidy-up touches the runner side. The BusAccessOverride construction now uses the argument names reader and writer instead of readSource and writeSource. The function-info dispatch drops the ctpInstrument branch and renames the fallback from other to @default, which still throws the "Runner function invalid type." ArgumentException. Because these are named arguments, every caller of the renamed parameters has to be updated together, or the build breaks. I'll sweep the solution for remaining uses of the old names and for any lingering Runner.-qualified references that could now be shortened the same way.

For tests, compiling is most of the check here, but I also want a test of resolution behaviour. Resolve a condition whose function is a circuit test, resolve one that needs the single-board device fallback, and resolve one written as Board.Device.Function. Confirm each resolves and reports IsResolved. Then check that an unknown group and an unknown function each add exactly one FaultDictionary error with the same message and screens as before.